The OwnTracks page never gets the reply that its background work builds. Every poll of the page comes back empty, so the page cannot show what that work produced. The next poll after the work finishes should receive that reply once, and later polls should come back empty again.

At present postBackProc always returns an empty string. The background sub, which is probably postBackProcThread as the new comment names it, builds a bracketed list in a StringBuilder ending with "true". It then drops the result, so nothing links what the thread produces to what the page reads. I'll keep one string field on the instance. The thread stores its finished text there, and postBackProc takes it and resets it to empty using Threading.Interlocked.Exchange. A separate read followed by a clear could lose a reply that the thread writes between those two steps. The exchange avoids that. A queue like the AjaxUpdateList used by other page classes seems unnecessary here: only one reply is pending, and a newer one replacing an unread older one is probably fine, though I should confirm that.

When nothing is pending, the poll still returns "". A test should run the thread sub, then check that the first postBackProc returns the built list and a second call returns empty.